When a reservation's room is processed here, it gets the dirty cleaning status by matching the literal number 2. That is hard to read and breaks quietly if the status values are ever renumbered. The code should say plainly that it wants the dirty (Kirli) status.

The code sets RezView.geceleme.Oda.OdaTemizId to the Id of the first non-deleted OdaTemiz record returned by Interface.Data.ReadRam. It picks that record by casting Temiz to int and comparing it with 2. The nearby comment also says "Temiz value is 2". A reader has to know that 2 means dirty, and the check is tied to an enum member's number, not its meaning. I will compare x.Temiz directly against TipOdaTemiz.Kirli and reword the comment to match.

This keeps the same behaviour only if Kirli really has the value 2 in TipOdaTemiz. I need to check the enum before changing anything. Everything else stays as it is: the Silinmis == false filter, the null-conditional FirstOrDefault, and the null result when nothing matches. A test should seed non-deleted OdaTemiz records with several Temiz values and a deleted Kirli one. It should assert that the Id of the non-deleted Kirli record is chosen, and that the result is null when no non-deleted Kirli record exists.